The supplier search list breaks on the new database server whenever a maximum result count is passed. The statement still puts a SQL Server style TOP clause right after SELECT, and the new server does not accept that. A numeric limit should cap the number of suppliers returned, and it must keep working when search filters are applied to the list. A missing or non-numeric limit should still return every matching supplier, leaving out those without a GLN or first name line.

Today `_FuegeTopStatementEin` swaps the `<<PlatzhalterTop>>` placeholder, which sits directly after SELECT in `_SqlSelectHoleLieferantenFuerSuche`, for " TOP " plus the parsed number. When the limit is null, empty or does not parse as an int, it swaps the placeholder for an empty string. Other statements here are already moving to the new dialect, with IFNULL, CAST and REGEXP in the mail account code. That server wants the row cap as a LIMIT clause at the very end of the statement, so a TOP after SELECT cannot work there.

Moving the placeholder to the end of the SQL text looks tempting, but it does not help. The filter conditions are appended afterwards by the shared where-building code. A LIMIT placed at the end at this stage would land in front of the WHERE or AND. So I always strip the placeholder, as the no-limit branch already does, and append " LIMIT " plus the number. Then the filter-appending method in the base class has to find a trailing " LIMIT " and put the condition before it, re-attaching the clause afterwards. Otherwise a filtered, limited search produces invalid SQL. The comments describing TOP in the constructor and in `HoleLieferantenSuchListe` need to describe LIMIT instead.

A test against the test database should check three things. First, no limit returns all suppliers with a GLN and a first name line. Second, "2" caps the result at two. Third, a filtered search with a limit returns exactly the filtered rows, which proves the clause stays last behind the condition.